Several places in the Hyper-V computer code compare WMI method return codes and job error codes against bare numbers such as 0, 4096 and 32774. This makes the checks hard to read and easy to get wrong. These comparisons should use the named return codes, with no change in behaviour.

In this file, the avhd creation check accepts ret values 0 or 4096 and throws otherwise. The job-wait retry logic treats j.ErrorCode 32774 as a sign that the file is in use, alongside several error-message substrings. Elsewhere, ReturnCode.Started is already used in one removal check next to a literal 0, so the named codes exist but are applied unevenly. I replace 0 with ReturnCode.Completed, 4096 with ReturnCode.Started, and 32774 with ReturnCode.SystemInUse. The retry conditions and thrown messages stay as they are.

The same substitution belongs in the RequestStateChange check, the summary-information result check and the resource-removal return. I need to confirm that these constants hold exactly 0, 4096 and 32774, and that their types compare cleanly with the uint and UInt32 values and with ErrorCode. A test should pin down that 0 and 4096 still succeed, that other codes still throw, and that 32774 with retries remaining still retries.